The Google UMP listener wrapper classes in the Android project are hard to read. Every one of them stores its callback in a one-letter field named `a`. The form-dismissed listener also takes a constructor parameter called `failureAction`, even though it runs when the consent form is dismissed, not when something fails. A comment apologises for this mismatch instead of fixing it. I want these wrappers to use descriptive, accurate names so the code says what each callback is for. None of them should behave any differently, and their public constructors should keep the same signatures.

Right now each UMP listener class (GoogleUMPConsentFormDismissedListener, GoogleUMPConsentUpdateFailureListener, GoogleUMPConsentUpdateSuccessListener, GoogleUMPFormLoadFailureListener, GoogleUMPFormLoadSuccessListener) derives from Java.Lang.Object and implements the matching UMP listener interface. Each stores a delegate in a private field `a` and invokes it from the interface callback. The dismissed listener's constructor parameter is named `failureAction`. It looks like it was copied from the failure listeners. The doc comment then explains that whatever delegate is passed runs "regardless of the parameter name", which documents the confusion rather than removing it.

My plan is purely a rename. The field becomes `action` in all five classes, so they read consistently. The dismissed listener's parameter becomes `dismissedAction`, and I cut the apologetic sentence from the comment because the name now tells the truth. I'm keeping the other parameter names (`failureAction`, `successAction`), since they already match their callbacks. I also considered going further, for example folding these into one generic wrapper or using lambdas at the call sites. I'm not doing that: the classes have to be concrete Java.Lang.Object subclasses implementing distinct Java interfaces, and a rename is the smallest change that fixes readability without touching the binding surface.

Edge cases are minimal. The field is private, so nothing outside the class depends on its name. Parameter names only matter to callers that pass arguments by name. If any call site does that, for example `failureAction:` against the dismissed listener, it would have to be updated, so I'll search for named-argument uses. The invocations still pass the same argument through unchanged, and null handling is identical to before. As for tests, ideally each wrapper forwards its argument to the supplied delegate exactly once. That is already the behaviour, and the rename shouldn't alter it. Alongside this, the Firebase messaging service is getting a similar tidy-up, dropping redundant ToString calls and giving the reference variable a clearer name.